When the tool cleans up surplus serial numbers for one library, it deletes every Library row with those file numbers across all libraries, so other libraries' records are wiped. The cleanup must only remove the excess rows belonging to the library being processed.

Inside the outer loop over libraries (indexed by Index1), the inner loop runs Index2 from 1001 up to just below ArraySerialNumberCount + 10. For each value it queues "DELETE FROM Library WHERE FileNumber=@FileNumber" through ENQ(). Nothing in that statement ties it to the current library. So processing one library with a high serial count deletes rows numbered 1001 through ArraySerialNumberCount + 9 in every other library. FileNumber is probably only unique within a library, which is why this is destructive.

The narrowest fix is to filter the delete on the library too. I'll add "AND LibraryID=@LibraryID" and bind ArrayLibraryID[Index1] alongside @FileNumber after the existing Parameters.Clear(). The range, the loop and ENQ() stay as they are. I still need to check that ArrayLibraryID holds the key of the row being processed and that the column really is named LibraryID. A test should seed two libraries that both have FileNumber values above 1000, run the cleanup for one library, and confirm the other library's rows are untouched.